Enum values that get persisted or compared as text, such as test run states written to the TestRuns table and used in its query filters, depend on whatever an enum's string conversion returns. We want the stored and queried text to always be the enum member's declared name, so that it stays stable.

The two TestRuns queries here filter on [State]=@State and pass state.ToString() as the parameter. The row writer in another file also stores _state.ToString(). So the match depends entirely on ToString producing the same text in both places. If ToString on these enums is ever changed, for example to a display or localized form, or returns something other than the member name, the stored value and the filter stop agreeing. Rows then silently drop out of results.

I'll switch every place that persists or compares enum text to DeclaredName(). That covers the write, both filters, the release comparison against TestRunState.Finished, and the report and API payloads, so they all share one source of truth. Other ToString call sites on persisted enums probably still need a look. A test should write a run in each state and read it back through both state filters.